In the entity change-tracking handler, the two local JSON tokens are named `LastSateJson` and `NewSateJson`. The names are misspelled and PascalCased, which does not fit the surrounding camelCase locals. I want them renamed to read correctly and match local naming conventions, without changing behavior, so the diff logic is easier to read and maintain.

The block reads the previously cached JSON for the entity from `_appCache` under the key "last json {type} {id}" and parses it into a JToken. It also serializes the current entity once to `newJson` and parses that into a second token. It then stores `newJson` back in the cache and runs `JsonDiffPatch().Diff` between the two tokens. The only problem is naming: "Sate" is a typo for "State", and the capital first letters make these locals look like properties or types next to `newJson`, `differences` and `diffJson`. I will rename them to `lastStateJson` and `newStateJson`. I am not going to rework anything else here.

This is purely a rename. The order still matters, as the existing comment explains: the cache read has to happen before `_appCache.Add`. I keep that order. Both variables are locals, so only their use in the `Diff` call needs updating. No test should change, because the diff output stays the same. A test that compares a first save with itself, and a second save against the earlier state, would still cover this.